Function block objects cannot currently go through XmlSerializer: element classes such as the function block input element have no parameterless constructor, and some properties are computed or have private setters. Saving and loading a function block configuration as XML should work.

FbInputElement has only the constructor that takes an id, a visible name and an optional entry-point flag, and XmlSerializer needs a parameterless one. I'll add a private constructor that passes KindOfFunctionBlockElement.Input and a null id to the base. It stays private so normal code cannot build an element with no id. FbOutputElement needs the same treatment. IsEntryPoint has a private setter and is fixed by construction, so I'll put XmlIgnore on it rather than persist it.

The base element and block classes also expose computed or type-valued members: KindOf, ElementType, Value, Inputs, Outputs and AllElements. Those need XmlIgnore as well, or the serializer will probably fail when it builds its type map. A test should round-trip a block containing an FbInputElement, check that serializer construction does not throw, and check that the properties the serializer still writes, such as the visible name, come back.